ChestOpenWindow, like many other windows, reaches the base Window's built-in close button and background through the cryptic names `ge` and `gc`. This makes the code hard to read. The windows should refer to these inherited parts by their descriptive names instead, with behaviour unchanged.

Today `OnLaterStart` turns off `ge` before it builds the window's own `closeButton` at 468, 315. The setup method that builds `dragList` turns off `gc`. From the way the other windows use them, `ge` is the inherited close button and `gc` is the inherited background. Neither name says that. The other windows are moving to `closeBtn` and `bg` on the base class, so this window has to follow or it will drift from the rest.

I qualify both with `base.`. Some subclasses declare their own `closeBtn` or `bg` fields, such as the custom buttons in SpanRankWindow and LimitedSaleWindow and the sprite in MasterpiecePreview. An unqualified name there would quietly hit the subclass field. Here the custom button is `closeButton`, so nothing clashes, but `base.` keeps the intent explicit and matches the other windows. The same objects are hidden as before. A check should confirm that after opening the chest window, the inherited close button and background are inactive, and the custom `closeButton` stays hidden until `setImage` has finished revealing the items.